The main menu has three rough edges. On a fresh profile, the stats panel divides by zero spins, so the ratio lines do not show clean "0.00%" values. Tapping a level's Play button a second time while the collect reward is still counting up should not pay twice. The all-time cash total should end up matching the collected reward. Tapping the bottom bar again while it is still sliding should not start the slide-out a second time. I want the menu tests to pin all three behaviours down so they stay fixed.

Today MainMenu builds `statsCounter.text` by dividing `Games_Won`, `Player_BigWins`, `Player_BonusWins` and `Player_ScatterWins` by `Games_Played`. On a new profile that count is 0, so the percentages come out of a 0/0 float division instead of "0.00". The existing test only checks that the text starts with "Spins: 0\nWins: 0\n", so it never looked at the ratio lines. Clamping the divisor with `Mathf.Max(1, ...)` gives "0.00%" for every ratio when there are no spins. I'd rather do that than special-case a zero count or hide the lines, because it keeps the text format identical. So the test should now compare the whole string: Spins, Wins, Ratio, Bigs, Bonus and Free, each with 0 and 0.00%, and the trailing newline.

For the collect flow, the test starts with `Player_Level` 12. It clicks Level1's PlayButton and checks cash is between 501 and 1499 inclusive while it counts up, then 1500 at the end. A second click during the count-up is the real-world risk, so I'll click at 0.1s and again, then wait the remaining 0.4s. The mid-count range check and the final 1500 still have to hold, which proves the reward is paid once. I'll also check `Player_AllTimeCash` as a tuple with `Player_Cash`, both 1500, so the lifetime total tracks the reward. The code that feeds that key still needs a look.

The bottom bar toggle in MainMenu starts iTween moves with a "TweenCompleteInterface" callback. Before the yield it doesn't mark itself as tweening, so a tap landing during the 0.2s wait can run the hide path again. Setting `interfaceTweening = true` right after starting the bar tween closes that window. A lock like this fits better than debouncing by time, since the completion callback already exists. The "saiu agora" debug line is probably printed when the bar goes out.

In the options/top bar test, I'll click BottomBar and wait 0.5s, then click it twice more in a row and wait again. After that I'll assert that exactly one "saiu agora" line appears in `Debug.Lines`. The later clear-prefs steps stay as they are, so I need to confirm the extra clicks leave the bar in a state where "click TopBar" and Options still work.